A few query helpers in the MIDS interface code carry small redundancies. They call ToString() on a value that is already a string before logging it. They also store an ExecuteScalar result in a local variable only to return it on the next line, wrapped in extra parentheses. Tidy these spots so the code reads cleanly, with no change in what gets logged, returned or caught.

Each helper builds querystring, probably with string.Format, which makes it a string already. Calling ToString() on it before writing it to the console does nothing. Concatenating "query " with a string gives the same text without that call, and Console.WriteLine(querystring) takes the string overload directly. In the two int-returning helpers, the code casts ExecuteScalar() to int, stores it in result, and returns (result). I can return the cast expression directly. The cast and the surrounding try/catch stay as they are, so the behaviour the comment describes is unchanged: anything that is not a boxed Int32, including null when no row comes back, still throws inside the try, and the existing catch handles it (the comment says it returns 0). The long-returning helper also keeps its local, because its lines after that point are not part of this cleanup.

I am deliberately not touching the casting semantics, the connection handling or the error swallowing. Each of those changes behaviour and deserves its own work. This is purely a readability pass, so existing tests, if any cover these helpers, should pass unchanged. The useful things to confirm are that the logged text is identical and that a non-Int32 or null scalar still ends in the catch path rather than escaping.